The medical-insurance plugin code for the provinces (GuiZhou, HeiLongJiang, LiaoNing and others) is full of casts that add nothing: values are pushed through `object`, or re-cast to `JToken`/`JObject` when they already have that type. The daily baseline reconciliation code is one example. The noise makes the cost-summing and JSON-reading logic hard to follow and hides the behaviour that matters. I want these expressions to read plainly, with behaviour left exactly as it is. That covers the per-day totals, the empty-day handling in each branch, and how the baseline response is read.

In the daily reconciliation loop, both branches filter `hisCostDetail` by `OCCUR_DATE == strCurrDate`. They then sum three cost fields, count the rows and collect an identifier per row. Every element access is written as `((HisCostDetailDto)(object)p)` or `((HisCostDetailExt)(object)p)`. The first branch skips a day with no rows. The else branch still goes on with zero totals. After the upload, the code reads the response as `JsonConvert.DeserializeObject<JObject>(_reqOutput).Value<JObject>("Check")`, wraps it in parentheses and appends `as JToken`, and then reads `FileFolder` and `FileFilePath` from it. The logic is simple, but the extra casts bury it.

The `as JToken` is a plain upcast, because `Value<JObject>` already returns a `JObject`. So assigning to `result` directly changes nothing, provided `result` is declared as `JToken` or something compatible. That still needs a look at its declaration. The other plugin files follow the same pattern. `(JObject)` around `DeserializeObject<JObject>`, `(JToken)` around a `JObject`, and the fully qualified cast of `Common.His.his` to its own type can all be dropped without changing meaning.

The `(object)` step needs more care. Going through `object` and then casting down does the same runtime type check as a direct cast. The exception is when a user-defined explicit conversion exists from the static element type to the DTO. The direct form would call that conversion, while the `object` route skips it. A direct cast also fails to compile if the element type is an unconstrained generic parameter. Before I drop `(object)`, I need to confirm the static element type of `hisCostDetail` is a reference type that converts directly to both `HisCostDetailDto` and `HisCostDetailExt`, probably a shared base type. I also need to confirm neither DTO defines a conversion operator. If the element type turns out to be generic, the `(object)` has to stay. I am deliberately not restructuring the branches, for example by casting the list once with `Cast<>` or `OfType<>`. `OfType` would silently drop rows of the wrong type instead of throwing, and that changes behaviour. The aim is readability only.

I am not changing the edge cases. The first branch keeps its null-or-empty check and `continue`. The else branch keeps uploading a header-only file with zero totals. Dates still compare by exact string equality on the yyyy-MM-dd form. A response with no `Check` object still fails the same way when `FileFolder` is read. The existing comments describing these cases stay accurate, so they stay as they are.

For tests, I want to pin down the per-day results before and after: `TotalCost`, `YBExceptCost`, `XJCost`, `TotalCount` and the collected `CASEHISTORY_NO` or `EXECUTIONID_HIS_FLOW` list for a day with rows. The tests should also confirm that an empty day is skipped in the first branch but still produces zero totals in the second. For the JSON side, a sample reply with `Check.FileFolder` and `Check.FileFilePath` should yield the same folder and path. The sibling plugins' JSON reads deserve similar spot checks. If there is no harness, a clean build of every plugin project is the minimum check, because a removed `(object)` that was needed for a generic element type will show up there as an error.